Saved charge arrays in the scope window are unreliable. Moving a charge after saving changes the saved view as well, so it no longer holds the layout it had when saved. Reloading the list of saved arrays also wipes out the preset entries in the Charge Arrays menu. Saved views should stay fixed, and the presets should survive a reload.

When the current view is saved, the loop over ChargeScope.GetCharges() adds each Charge object itself to the saved configuration. The saved entry and the live scope therefore share the same instances, and dragging a charge afterwards changes the stored snapshot too. I'm adding a Clone of each charge so the saved view keeps its own copies. Clone is probably not on Charge yet, so I need to add it, and it must copy every field that affects drawing, such as position and magnitude. A test should save a view, move a charge, and check that the saved copy is unchanged.

In LoadConfigs the clear loop always removes at index 2. That assumes only the save entry and its separator come before the saved configs, so it also deletes the designer's preset items. I'll find the index of DipoleToolStripMenuItem, start one past it, and remove at that index a fixed number of times, because the loop bound is read once. This relies on Dipole being the last preset, and I should check the designer's ordering. Reloading twice should leave the presets in place with no duplicate saved entries.